The shadow effect code is hard to read because several locals have meaningless names. In ApplyShadow they are num, uIVertex and color2. ModifyMesh uses a second VertexHelper called vertexHelper2. The method that computes the effect distance holds a Text component in a variable called s. Anyone reading or debugging the alpha scaling or the best-fit distance scaling has to decode these names first. I want the names to say what each value is, such as the capacity being reserved, the vertex being copied, the colour applied and the text component. Behaviour must not change at all.

ApplyShadow reserves capacity of twice the current vertex count. For each vertex in the range from start up to end it appends a copy, offsets the position by x and y, and replaces the vertex at i with the shifted, recoloured one. When m_UseGraphicAlpha is set, the colour's alpha is scaled by the original vertex alpha. The logic is fine, but the local names (num, uIVertex, color2) are unclear and make the steps harder to follow. I'll rename them to neededCapacity, vertex and newColor.

In ModifyMesh the second VertexHelper is called vertexHelper2. That name only made sense if the first vertexHelper is still in scope when the second one is declared. The first one is probably confined to an earlier using block, and then plain vertexHelper is legal for the second. I still need to check that the first block closes before the new one opens. If it doesn't, reusing the name will not compile. The distance method fetches a Text into s. Renaming it to text makes the best-fit scaling readable. That scaling is fontSizeUsedForBestFit divided by (resizeTextMaxSize - 1).

I'm only renaming, not restructuring. Extracting helpers or rewriting the alpha arithmetic would risk changing results, including the integer division order in the byte cast. One edge case matters in ApplyShadow: the alpha line reads verts[i].color.a. That must keep reading the original entry, because verts[i] is only overwritten after the colour is set. The rename must not swap that read for the modified vertex. Similar renames appear elsewhere in the project, such as WeaponSpawner, MessageSystem and SupportHightlighter, but they are independent. No tests should change. An existing test, if any, should still confirm that a vertex alpha of 128 with effect alpha 128 gives 64, and that offsets halve when the best-fit size is 30 with a max of 61.